EntityHelper.IsCompleted reports an order in Trading status as completed, although a Trading order is only partly filled and still open. Callers that rely on this check then stop tracking live orders. Only Canceled and Traded should count as completed.

Right now EntityHelper.IsCompleted returns true for Canceled, Trading and Traded. Its doc comment even presents Trading as completed. That is wrong, because Trading means fills are still arriving. Any code that asks whether an order is done treats a partly filled order as finished. The fix is to drop Trading from the check, so that only Canceled and Traded return true. Every other status, Trading included, counts as still open. The summary comment needs rewording to say the same.

The existing test in this file asserts that Trading is completed, so I'm inverting that assertion and renaming the test to say Trading is not counted. I'm keeping the Canceled, Traded and Submitted assertions as they are. Callers of IsCompleted probably change behaviour for Trading orders now, for example in sync or status logic. Those callers still need a look to confirm they expect Trading to count as open.